Two of our BibleQuiz test classes each define their own private helper that finds a scene object by name and returns its Animation component. The two copies are identical, and any new test class that needs to check animation clips would have to add a third. I want one shared way to get an object's Animation, sitting next to the existing helpers that already find objects and read their text. The tests should keep asserting exactly what they assert today, with no change in behaviour. This keeps the suite consistent and removes boilerplate that could drift apart.

Right now this test class has a private static Anim(name) that returns Game.Find(name).GetComponent<Animation>(). Another test class in the same BibleQuizTests namespace has a byte-for-byte identical copy. Here it is used by Playing(name, clip, speed), by the profile-menu open and close checks, by the "Vraca se u meni" check on Intro, and by the wheels animation of "auto1/telo/kolca" in the car test. The other class uses its copy for Intro, Loading, nointernet, "Dugme veliko play" and "Karakter telo". The duplication exists only because no shared home existed when each class was written.

The natural home is the Game helper class. It already exposes public static Find, Text (which is Find plus GetComponent<TextMesh>().text) and the Manager property, so a public static Anim(name) returning Find(name).GetComponent<Animation>() fits that pattern. I considered putting the helper in a common base class for the tests. But these classes already call everything through Game, and a base class would mean changing how the classes are declared for a single one-liner. A method on Game means each call site only gains a "Game." prefix.

Behaviour has to stay identical. Game.Find is the same lookup the private copies used. A missing object still throws a NullReferenceException on GetComponent, and an object without an Animation still gives null. Path-style names like "auto1/telo/kolca" go through Find unchanged. There is a small risk of a name clash: once Game has an Anim, a class that keeps its own private Anim could shadow it. So I am removing both private copies in the same change rather than leaving one behind, and I will search the test project for any other copy.

This is a pure refactor, so no new test is needed. The existing assertions pin it down: Playing must still compare IsPlaying together with the clip's speed, and the Loading checks must still read a speed of -1 on "Loading start 1". If the suite passes as before, the shared helper is confirmed equivalent.